The sync reasons have been reduced to a single consistent set (Login, Logout, Startup, Background, DataMissing, Manual), and favourite entries are now described as (type, id) pairs. The profile favourites syncer still uses the old reason names and the old Doctype/Id pair names, and it loads favourites through the old manager call, so it no longer builds against the updated contracts. It should run on login, logout and startup, add and remove favourites on the server as before, and replace the local favourites with the server list after each sync.

The favourites syncer connects to the sync coordinator with priority 10 for SyncReason.LogIn, LogOut and AppResume. It uses SelectAndSwitch so that a newer request cancels a sync that is still running. The add and remove overrides take a (FavoriteType Doctype, string Id) tuple and build a "wechat_zsdt_favorites" profile URL, with "act" set to "add" or "del", "doctype" set to the enum's int value and "doctypeid" set to the id. The load path parses a FavoritesResponse and calls FavoritesManager.UpdateFavoritesAsync. Those names no longer exist in the updated contracts, so the file stops compiling.

For the triggers I map LogIn to Login and LogOut to Logout. The new enum has no AppResume equivalent, so I use Startup. That is the closest match, and it is probably what the other syncers use for app start and resume. Whether Startup also fires on resume, and not only on cold start, still needs a look in the coordinator. I am not adding Background or DataMissing here. Favourites have no reason to react to the task syncer's DataMissing re-request, and subscribing would only cause extra downloads.

The override tuple names have to match the base declaration. C# rejects an override whose tuple element names differ, so the parameters become (type, id) and the property accesses follow. The load path now calls the UpdateFavorites method that the base class presumably provides, not the manager's old async method. I need to confirm that the base really exposes this and that it forwards to the in-memory favourites holder. The projection from the response still reads f.Doctype and f.Id. Those are DTO members, not tuple names, and the tuple converts by position, so that code stays as it is.

For tests, I want to check that the syncer registers only for Login, Logout and Startup. I also want to check that adding and removing a favourite produces the "add" and "del" requests with the integer doctype and the id. The updater passed on load should ignore the current collection and return exactly the server's list, so a favourite deleted on the server disappears locally after a sync.